On devices whose locale uses a decimal comma, score numbers get written with a comma. The update request does this when it fills the score and top score fields, and saved skill distances are written the same way. The server and our own loaders can't read them back. Scores and saves should round-trip the same whatever the device locale.

In SelsarenScoresUpdateRequest, scoreInfo.score and scoreInfo.topScore go into scoreProperties["s"] and ["ts"] through plain ToString(). That uses CultureInfo.CurrentCulture, so a player with a German-style locale sends something like "12,5". The fetch side parses "s" back with float.TryParse, which is also culture-bound, so the failure shows up only on some devices. SaveLoad writes and parses superSkillDistances the same culture-bound way. There, a comma is extra dangerous because the skill string already uses commas as entry separators.

I'm pinning formatting to CultureInfo.InvariantCulture at each call site instead of changing the thread culture globally. A global switch would also alter UI formatting, and it is easy to miss on startup paths. Parsing uses InvariantCulture with NumberStyles.Float | AllowThousands. While in the fetch loop, I'm moving the scoreCounter increment to the top so that the index in the log message stays right when entries are skipped with continue. A test should set a comma-decimal culture, send and save a fractional score, and check that the strings contain a period and parse back equal.